After finishing a level, the next level unlocks, but the player's current level stays where it was. Finishing again only re-unlocks that same next level, so progress stalls. Completing a level should both unlock the following one and make it current.

In LevelManger, completing a level sets Levels[currentLevel] to true and saves. Because currentLevel is 1-based, that index is the following level. But currentLevel itself never changes, so a second LevelCompleted call writes the same slot again and nothing further unlocks. The fix is to increment currentLevel right after unlocking, before Save(), so the save records the advanced state. I update the comment to say the unlocked level also becomes current. The enclosing condition that guards this branch probably keeps the index inside Levels, but I still need to check how it behaves when the last level is completed, since repeated completions now march currentLevel forward.

The existing test calls LevelCompleted only once, which cannot catch this. I have it call LevelCompleted twice and expect the first three levels unlocked, both in the saved data and after reloading the scene. On that reloaded scene I also assert that level 3 is the one marked current, which pins down the advance itself, not just the unlocking.